The cornered check only looks at a single room. A room that opens onto a neighbour ignores whether that neighbour has an open door. It should judge the whole connected group of rooms, and it must still finish when rooms open onto each other.

Right now `callCorneredCheck` just forwards to `rooms[ii][jj].CheckCornered()`. `CheckCornered` hands the check on through `callCorneredCheck` for every side with `wallStates == 2`, but it throws the answer away. So an open door in a neighbouring room never makes the result false. Making `roomSetup` return false when the neighbour's check is false fixes that, but the forwarding already loops. Room A opens to B, and B opens back to A, so they would call each other until the stack overflows.

To break the loop, I keep a list of rooms already visited in `houseSetup` for the length of one check. The outermost call creates the list and clears it to null at the end. A room that is already in the list counts as cornered. That is sound because its own check is either still running or already done, and any false it finds still travels back up. I could pass a visited set through `CheckCornered` as a parameter instead, but that would change its signature in `roomSetup`. Keeping the state here leaves that signature alone.

A test should cover three things. Two or more rooms that open onto each other, all with closed doors, should return true and terminate. A hidden door anywhere in the group should give false, whichever room the check starts from. A second check run straight after the first should give the same answer, which shows the list is cleared between checks.